The search on the shared form filters every non-empty text box with a "contains" match. Some fields, such as a document's total, have a second companion box meant for an upper bound (named like the field with a "_bus" suffix). Today that pair behaves as two unrelated substring searches, so a user cannot ask for, say, exit documents with a total between 50000 and 130000. When a field has a visible "up to" box, searching should treat the pair as a numeric range. The number should be read in the user's culture. Other text fields should keep working as they do now.

Today f_str_obtenerFiltro walks a_arr_campos. For a checked CheckBox it emits column=1. For any non-empty TextBox it emits column like '%text%' with quotes doubled. Then it appends conditions from the current record before joining everything with " and ". A range pair such as txt_total and txt_total_bus therefore turns into two substring tests on text. The second one even targets a column derived from the _bus control's name, which probably does not exist or does not mean what the user wants.

I'll branch inside the TextBox case. If the control's own ID ends in "_bus", it is the upper end: I strip the last four characters off f_str_columna's result to get the real column and emit <=. Otherwise, I look up FindControl(ID & "_bus"). If that companion exists and is Visible, the field is the lower end and gets >=. Everything else keeps the like clause. I key off visibility because, in layouts that hide the "to" box, the field should stay a plain text search. Each end applies only when its own box is filled, so a one-sided range works naturally.

Values go into SQL as numbers rather than quoted strings. That calls for a small helper that parses with Double.TryParse in the current culture and writes the result with the invariant culture. The decimal separator then never breaks the statement. Non-numeric input becomes 0 rather than raising. That is lenient, but it still needs a look later. The search test should move from a text search on asunto to txt_total=50000&txt_total_bus=130000. It should pin down that one exit document falls inside the range and the other does not.